The job tests repeat the same bookkeeping in two places. One place counts new bullets while the player flies. Another test copies the same loop inline to record when new shurikens appear. That duplication makes the tests harder to read and keep in step. I want one shared way to watch any tagged object come into play during a flight, giving both the count and the times. The new rule tests need it too.

Right now the base class has Fired(seconds). It snapshots the active "Bullet" objects, flies for the given time, and on each frame adds up the objects that weren't in the previous snapshot. It returns only an int. The shuriken-interval test in JobTests does the same snapshot-and-compare by hand with Active("Shuriken"). It records Time.time whenever any new star shows up, and it keeps a `last` variable that it later reuses for the FuncAddScore(10) check. I'll make the helper generic by tag and have it return a list of appearance times. Callers that only need a count use .Count, so the bullet ranges 15–20 and 30–40 read the same as before.

One subtlety is that the inline loop added a single time per frame, however many new stars appeared. The helper adds one entry per new object, which is what "one time each" means. Two stars appearing in the same frame would create a zero gap and break the 0.88–0.92 interval check. I think that is the honest behaviour, because stars should spawn one at a time. Once the inline loop goes, `last` has to be declared fresh where the later spawn check starts. The tests should keep pinning the bullet counts and the spawn gaps.